Parameters that the SQL parser creates for named or positional placeholders start out with a null value and carry no type information. They should carry an explicit type from the start, so that code binding them to an ADO command knows what type they are even before a value is set.

Today, when the tokenizer meets a named placeholder, it rewrites the token to the provider's parameter identifier and, if the name is new, registers an AdoDbParameter built from the identifier and a null value. Positional placeholders get a generated name made of "P" plus the current parameter count and are registered, with no check for an existing name, as an AdoDbParameter built from that name and a null value. With a null value there is nothing to infer a type from, so the parameter's type is undefined until someone assigns a value. I am giving AdoDbParameter a type argument, which is probably a required constructor change elsewhere, and passing typeof(object) here because at parse time the type really is unknown.

Inferring a type from the null value is not possible, so an explicit generic default is the honest choice. The constructor change means every other caller of AdoDbParameter needs updating too, and I still need to check those. A test should parse SQL containing both a named and a positional placeholder and assert that each resulting parameter has a null value and reports object as its type.